When I copy a badge type, the copy and the original share one list of fields. Adding or removing a field on one then changes the other. The copy should get its own list of fields, so the two can be edited independently.

The copy method builds a new BadgeTypeViewModel marked IsCopy, named "Copy of …" and placed in the shared instance folder. It assigns BadgeTypeFields directly, so both view models point at the same ObservableCollection<IDragResize>. Any add or remove on the copy's field list therefore also shows up on the original, and the reverse. The comment says this sharing is intended, but it is the source of the problem.

I'll give the copy a new ObservableCollection built from the current BadgeTypeFields. The IDragResize field objects inside it stay the same references, so moving or resizing a field on one badge probably still affects the other. Deep-cloning each field would fix that, but nothing here shows a clone mechanism, so I'm keeping this change to the collection level. Item also stays shared. I'll update the comment to match. A test should check that adding or removing a field on the copy leaves the original's count unchanged, and that both lists start with the same items in the same order.